After deleting an output from the outputs list, clicking New can give the new output the same number as one that remains. For example, with only "2" left, New makes another "2". New outputs should always get a number not already in use, so outputs stay distinguishable.

Right now buttonNew_Click sets OutputNo to the grid's row count plus one. That works while the numbers run 1..n without gaps. Say "1" is deleted from "1","2": one row is left, so the new output gets "2", which duplicates the survivor. Its Name, "Output_2", and its title collide as well. I'll keep row count plus one as the starting guess, so an untouched list numbers exactly as it does today. Then I'll step upward while any item in Pfs already has that OutputNo, comparing as strings because OutputNo is a string.

I'm not taking the maximum existing number plus one. That would mean parsing strings that may not be numeric, and it would change numbering in ways users might notice. The loop always ends because the list is finite. The test should delete down to a single output "2", press New, and expect the numbers "2","3". Lookups that relied on pfs.Single() then need to use First().